Several option names that our data and configuration use cannot be resolved against the enums. Five stock/listing filter options (own material, owned pieces, archived, not treated, not invoiced) are missing entirely. Some sort-order and yes/no names are spelled differently from our members. All of these should resolve to the right values.

The enum ending in Booking, Work, Specification and StockByPiece (4403–4406) has no members for own material, owned pieces, archived, not treated or not invoiced. I give them the next free numbers, 4407 to 4411, so existing stored values keep their meaning. The sort-order enum already has Number, Size, ProcessingPartition and Entry, and YesNo has Yes and No. The incoming names describe the same choices, so I add aliases that point at those members instead of new numbers. OrderOfCreation maps to Entry, BySalesNumberAndGroup to Number, BySalesWidthAndHeight to Size, ByProcessingPartition to ProcessingPartition, and inspected to Yes. This keeps persisted integers stable, and the code that switches on them does not need to change.

The aliases share values with their targets, so ToString on such a value may return either name. Any code that lists enum fields through reflection may now show duplicate entries that carry no QuabeRioEnumValue attribute. That needs a look. I am not adding attributes to the aliases, because the display entry belongs to the original member. A test should check that parsing each alias name gives the existing value, that 4407–4411 are distinct, and that the dropdown or attribute-driven lists do not grow duplicates.